When a file fails to download during a full update of the Russian localization, the updater still reports "Русификатор обновлён." as if all went well, and the user never learns what failed. Download errors should be shown to the user, and the success message should only appear when every file actually downloaded. The "update cancelled" message should still show on cancel.

Right now DownloadFileCallback ignores e.Error completely and just goes on to its progressForm work. After the loop, FullUpdate waits while client.IsBusy and then picks a message based only on cancel: if it is false, success is announced. So a network or server error on any file still ends with the success message. The fix is a static downloadFailed flag, reset next to cancel when the update starts. The callback sets it and calls Program.DisplayException when e.Error is non-null and the transfer was not cancelled, because a cancelled transfer probably carries an error too and the cancel path already has its own message.

There is a timing issue too. IsBusy can turn false before the completion callback has run, so the flag may not be set yet when the thread checks it. I also wait until currentFiles is empty, on the assumption that the callback's invoked block removes finished entries; that still needs a check. On failure I show no final message, since the exception dialog already covers it. A test should force one failed download and confirm the error appears and the success message does not.